When a window picture box is dragged smaller from its left edge past its minimum width, it stops shrinking but then moves sideways anyway. The box should stay at its minimum width, right edge fixed, and not drift. Also drop the unneeded `Common.DataObject` import.

In `WindowPictureBoxResizer`, the left-edge resize path has a branch for when the new width would fall below `MinimumSize.Width`. That branch sets `Left` so the right edge stays put and sets `Width` to the minimum. It then logs via `Console.Write`, but it does not leave the method. Control continues to the normal path, which runs `Left = Left - movedValue.X` and probably further width logic. So a box that is already clamped gets shifted by the drag delta, and the clamp is undone. Returning right after the clamp is the smallest fix. It keeps the clamped geometry final and leaves the normal path as it is. A test should drag the left edge well past the minimum and check that `Width` equals `MinimumSize.Width` and that `Left + Width` is unchanged. Normal drags above the minimum must still move `Left` by `movedValue.X`.

Separately, the `Common.DataObject` using is being dropped here and in sibling control files. It is probably unused or going away. The remaining files still need a look so that nothing still depends on that namespace.